The Customizing business object uses enum member names that the BW2 framework API no longer provides, so the file fails to build. It should compile against the current API without changing behaviour. Adding the runtime folder property and the hidden-folder column must keep working.

In OnCreate, Customizing registers "Runtime_Folder_ID" with BusinessPropertyDataTypeEnum.Long and ContentType.None. CheckSecurity adds a "RunTimeHide" column with DataTypeEnum.Boolean when the column is missing. These members match the naming style the framework's enums seem to have dropped, which is why the code no longer compiles. The same renames turn up in other modules: tDate, tString, tDouble, tID, ctNormal, OpenForWrite, OKOnly. So this is probably one renamed API, and the fix is a plain member swap. Long maps to tInteger, ContentType.None maps to ctNormal, and Boolean maps to tBoolean.

I map names one for one and leave the logic alone. The mapping needs care. I assume tInteger is wide enough for a folder ID and ctNormal behaves like the old None, but I should confirm both in the enum definitions. Other modules are being fixed the same way. A clean build is the main check. A runtime test should confirm that Runtime_Folder_ID still holds an ID value and that RunTimeHide is created as a boolean column.